The write locking in the list's RemoveAt and Clear is hand-written: a nullable lock, a try block and a finally that unlocks. The same conditional-lock pattern is repeated in each method, which makes them verbose and easy to get wrong. Both should use the class's shared optional-write-lock idiom with no change in behaviour.

Today the private RemoveAt(index, autolock) takes a non-recursive WRITE lock only when autolock is true and ShouldAutoWriteLock holds. It then runs the removal: flagModified, the append-delta handling and addToChanges with a RemovedValue. The finally block unlocks if a lock was taken. Clear does the same with an implicit autolock of true, then walks the values backwards under GroupLock.StaticSyncRoot, calling RemoveAt(i, false) so the inner calls never try to relock. I want both methods to use a using block around OptLockWriteNonRecursive(autolock), with Clear passing true.

Before relying on it I still need to check that helper. It must apply the same ShouldAutoWriteLock test, return null or a no-op when no lock is wanted (a using over null is fine), and release the lock on Dispose exactly as Unlock does. If it locks whenever it gets true and ignores ShouldAutoWriteLock, behaviour would change. A test should confirm that Clear and RemoveAt work with auto write locking both on and off. It should also confirm the lock is released when RemoveAt throws, for example on an out-of-range index, so a later write does not block.